The main window's code no longer lines up with the rest of the project. It calls status, locking, watcher, settings-form and image-list members under names the form and its helpers do not provide. Its load, closing and folder-watcher handlers are never attached to any event, so the list is never filled at start-up and options are not saved on exit. Files added, changed, deleted or renamed in the work folder do not show up either. I want the window to build against the current project, start up, track the work folder and close properly, so it can be driven end to end from tests.

Today the partial frmMain class refers to things under names the rest of the project does not seem to use. Status text goes through AppLog, the list is locked and unlocked with DisableUI and EnableUI, and the watcher is FolderWatcher. The remaining references also look stale: frmSettingsForm, clr, mdlMain.SkypePath, imlTiles and imlIcons, and a lvwView_SelectedIndexChanged call from the image-preview toggle. On top of that, frmMain_Load, frmMain_FormClosing, FolderWatcher_Changed and FolderWatcher_Renamed carry no Handles clause. Even if the names resolved, the form would never run its load logic, never save options, and never hear from the watcher.

The root cause is a mismatch of names, not a logic fault, so I mean to keep every method body's behaviour as it is and only point it at the right members. Status messages go to SetStatusBar and locking to LockListView and UnLockListView. The watcher is watcher_folder, the settings form frmSettings and the saved back colour colorNormal. The error icons go into imgsSFLv and lvroIC, and the preview toggle calls lvwView_ItemSelectionChanged. The new mdlMain module probably no longer carries a SkypePath, so the Skype check reads Options.SkypePath. I still need to confirm that each of these members exists with the expected signature, and in particular that lvwView_ItemSelectionChanged tolerates a Nothing event argument the way the old call assumed.

For wiring I prefer Handles clauses over AddHandler calls in a constructor. The handler signatures already match: CancelEventArgs fits Me.Closing, and FileSystemEventArgs fits Changed, Created and Deleted on watcher_folder. Declarative wiring also keeps each subscription next to the code it drives. This only works if watcher_folder is declared WithEvents, which I need to check in the designer part. One watcher handler can take Created and Deleted as well as Changed, because FolderWatcher_Changed already switches on e.ChangeType and treats Deleted separately. Renamed gets its own clause because its argument type differs.

There are ordering concerns. In frmMain_Load the watcher's Path must be set before RefreshData, since the reload turns EnableRaisingEvents back on. Enabling a watcher with no path would fail, so I keep that order. During the split, the lock only happens when a stream holds more than 15 cards, and only the first time (the b flag). In that locked case the code turns the watcher off and relies on calling ThreadRefreshData directly to turn it back on. The reload now sets watcher_folder.EnableRaisingEvents to True even after a load error, so the watcher is not left off. On closing, options are saved only on the branch that really closes, not when a child form cancels it.

Beyond this file, the designer and any other partial of frmMain have to declare the renamed members. The new mdlMain supplies Main, MessageBox and the other helpers the form calls without a class name. I won't claim anything about other callers of the old names. I'll search for them before finishing.

Tests should build a WorkFolder with the three sample files and open frmMain over it. They should check that loading lists the files, so Load is really wired. Writing, deleting and renaming a .vcf file should each update the list through the watcher handlers. Closing the window should save options. Splitting a file with more than 15 cards should leave the list unlocked and the watcher raising events again afterwards.